The desktop test classes that run the program in its own application domain (the plugin tests, the account jobs tests and the performance jobs tests) each carry their own copy of the same setup: copy the shipped databases into a per-class data folder, create a domain with that class's config file, create the program part in it, and unload it afterwards. Each also repeats the same answering message box. Keep a single definition of this, so a fix lands once. The plugin tests should also pin down that loading the plugin list again without unloading it is refused, with the clashing item id in the error.

Today PluginDomain, AccountsDomain and JobsDomain are near copies. Each finds the test assembly's folder, clears and recreates Data\<name>, copies every *.sdf from Data\Original, builds an AppDomainSetup whose ApplicationBase is that folder and whose ConfigurationFile is the class's own .config, creates the domain and unwraps the program object from it. Dispose unloads the domain. The account and jobs versions first call Program.Close. The plugin version calls nothing. Each class also nests its own AnsweringMessageBox, a MessageBoxBase that records every message in a static list and answers Yes. The only real differences are the folder and domain name, the config file name, the program type, whether anything has to be closed first, and the plugin domain's extra FreshAppSupport.sdf copy.

I plan to pull this into a generic abstract base, ProgramDomain<TProgram>, constrained to MarshalByRefObject. It takes the name and the config file name, and exposes DataFolder and Program. Each domain class then shrinks to a constructor that passes its two strings. For the close step, I considered a virtual hook. I prefer to have Dispose dispose the program when it implements IDisposable and then unload the domain. That way AccountsProgram and JobsProgram rename Close to Dispose and implement IDisposable, and a program with nothing to close just does not implement it. AnsweringMessageBox moves out to a top-level class beside the base. The config files probably name it by type, so those references need checking now that it is no longer nested in each test class.

One difference does not fit the shared base. The plugin domain also copies AppSupport_1.sdf as FreshAppSupport.sdf, a database without layout tables, which only the LayoutSchemaValidator test uses. I don't want that special case in the base. So ValidateLayoutSchema and its fact leave this class. PreviewPageCounts, PageCountOf and the 200-row print preview fact also leave this class, which keeps it about plugin loading and favorites. Wherever those tests end up, they need their own FreshAppSupport copy and the usings they rely on. I also have to check which usings this file still needs once those helpers are gone.

In place of those, I add a plugin-loading check. LoadPluginsTwice builds a second AppHostAdapter in the plugin domain, calls Initialize(null, null), then LoadPlugins twice with no UnloadPlugins between. The second load should add a second plugin whose items carry the same Ids as the first. The method returns the ApplicationException message, or null if nothing was thrown. I use a fresh host rather than the program's own _host so the shared state of the other tests is left alone.

The fact asserts that the message contains a30050b6-176b-4e65-9d91-511570f104f3, the print preview item's id. If the second load does not throw, the method returns null and the Contains assertion fails, which is what I want. Catching ApplicationException only means any other exception type still surfaces as a failure rather than a pass. Whether a half-loaded second host leaves anything behind in the domain is worth a look, though the domain is unloaded at the end anyway.

Beyond that, the data folder names and config file names must stay exactly as they were: PluginTests, AccountJobs and PerformanceJobs, with their matching .config files. The base resolves the folder from typeof(TProgram).Assembly, which is the same test assembly, so the paths do not move.